The Google Calendar sync does not behave like the iCloud one. When a calendar holds more events than fit on one results page, the app's own events on later pages are never seen. Removed appointments then stay in Google, and existing ones may be inserted again. A single-item change pass can delete events that belong to other appointments. The option to keep older past events is ignored. After a rate-limit cooldown the provider never reports itself ready again, so syncing stops for good. Google sync should match the iCloud behaviour in all of these cases, with tests that prove it.

Right now SyncEventsAsync builds one Events.List request with ShowDeleted set and executes it once. The comment on that request says only the first page of results is read, unlike in the cleanup pass. If the user's own events fill that first page, the app's events land on a later page and are invisible to the lookup dictionaries. An appointment deleted in Outlook is never matched for removal, and a surviving appointment is probably not found and gets inserted again. I want to replace that single request with a helper that follows page tokens until the list is exhausted, keeping ShowDeleted so cancelled copies are still reused. The debug log of the existing-event count stays where it is.

The rate limit is a separate problem. IsReadyToSyncEvents returns false while the static _rateLimitExceededFlag is set, and its comment admits nothing in the class ever clears it. I will follow the iCloud provider's approach. At the top of SyncEventsAsync, if the flag is set and DateTime.Now is still before _nextSyncTime, log a warning and return RateLimitExceeded. Once the cooldown has passed, reset the flag, _nextSyncTime, the error count, the delay (capped at MAX_DELAY_MS) and the success counter, and return RateLimitRecovered without syncing. This matters because SyncWorker makes an empty pass while the provider is not ready. If that pass ran the normal removal logic, it would treat every app event as gone from Outlook and wipe them. Returning early avoids that. I'll also correct the property's comment.

The removal loop must respect options the iCloud provider already honours. An ItemChange pass sends only the changed item and sets RemoveEventsOnlyForGlobalIds, so events whose SID or legacy EID doesn't belong to one of those IDs must be skipped. Matching is fiddly because the legacy EID begins with "EID_" followed by the raw GlobalAppointmentID, while the stable SID carries a hash of it. I'll put that test in CalendarHelpers beside GetGlobalAppointmentIdHash, treating a null or empty ID list as "matches everything". DontRemoveOlderPastEvents should spare events that start on a date before the pass's startDate, and DontUpdatePastEventsAtAll should spare events before today. Both compare the start converted to local time.

For tests, the Events helper itself only reads one page. Once I add hundreds of events it would undercount, so it needs MaxResults raised to 2500. Otherwise the assertions would be wrong in the same way as the bug.

The first new test syncs four appointments, including one five days in the past. It then runs a partial pass carrying only a moved DENTIST with its removal limited to that ID, and checks that all four events survive and the dentist starts at the new time. Afterwards it runs a full pass over only the last two days with DontRemoveOlderPastEvents and checks that "Retro" is still there. Without the option, that pass would remove it as missing.

The second test inserts 250 of the user's own events directly, which is enough to fill a page by itself, so the app's events fall onto a later page. A transformation pattern renames both appointments to "Busy" at the same start time. The test asserts that the two are not collapsed as duplicates, which probably depends on the stable IDs and needs a check. After one is dropped in Outlook, exactly the other remains, identified by its stable ID in the description. Setting the static rate-limit fields through reflection, it checks RateLimitExceeded during the cooldown, then not-ready, then RateLimitRecovered and ready again with the app event intact. Finally, ClearAllEventsAsync removes the app's events and leaves all 250 of the user's own.